The code that prepares items for the video-list and playlist screens refers to its data source, list controller and playlist through short, unclear type names (ZGI, QHK, PIK). It reads the playlist through members called Z, Q, N and I. Nobody can tell which value is the URL, title, description or video count without digging. The rest of the Pelvedor code already works with named types for these. This code should use those same types and their descriptively named members. Screen behaviour must stay the same, and the code should become readable and stay in step with the shared types.

Right now this routing code builds a ZGI from the item to test whether a page holds exactly one entry. It sets the item's ControllerType to QHK and calls QHK.PreInitializeWidget. It passes playlists around as PIK. When it fills an item from a playlist, it copies playlist.Z, playlist.Q, playlist.N and playlist.I into the item's keyed fields. The keys come from MBZ.I lookups that I can't read, so the only clue to what each field holds is the member name, and those names say nothing. Later code reads the playlist back out of item.Arguments through RUI.Q<PIK>.

The shared Pelvedor types already cover these roles. BaseCMSDataSource takes the same three constructor arguments: the item, a nullable Guid and a bool. Its DataObject is still cast to Pelvedor.CMSList. Widgets.VideoListController offers PreInitializeWidget. IPlayList exposes PlayListUrl, Title, Description and NumberOfVideos. I'll switch to them directly instead of adding thin wrappers or keeping the short names as aliases. Aliases would keep two names for one concept, and the playlist screen elsewhere already reads Title, Description and NumberOfVideos from its playList. Matching those names makes the data flow traceable end to end.

The mapping has to stay exact. The field that took Z gets PlayListUrl, Q becomes Title, N becomes Description, and I becomes NumberOfVideos, still turned into a string with ToString. The other fields, like the false and true flags and the values copied from plfi, don't change. The single-entry shortcut keeps the same check: a non-null CMSList whose Count equals 1. Both Q overloads that touch playlists must change together. One stores the playlist under an Arguments key, and the other reads it back under that same key. If the stored object and the requested type disagree, the read probably comes back null. Callers that pass or receive the playlist through these overloads probably need a look so they hand over an IPlayList. I'll also check whether anything still compares ControllerType against the old type. Nearby view code is moving its SetNormalText calls to a single visibleIfTextEmpty: false form, which fits the same push toward shared, named APIs.

A test should build an item from a playlist with a known URL, title, description and count. It should assert that each lands in the right field and that the count is written as its string form. It should check that reading the playlist back returns the same instance. It should also check that a video-list item gets VideoListController as its ControllerType. A one-entry page should still go straight to the detail screen, and a page with more entries should not.